There is no test coverage for the dossier's in-round options. A player who opens the dossier mid-round must be able to go back to the setup room, and separately to quit the game. This needs an end-to-end check so neither path breaks unnoticed.

The existing tests drive the game through input helpers such as StartFirstMission, Run, Press and Type, then assert on SceneManager state and GameHost.CurrentSelectable. None of them open the dossier during gameplay. I want one test that covers both exits. It presses "right" to bring focus to Room.MainMenu.Selectable, then moves down to the entry named "ReturnToSetup" and selects it. After that the scene should still be "mainScene" and CurrentState should be Setup, not a reloaded scene.

The test then starts a new round from setup and checks for Gameplay state. Pressing right, a, down, down should reach "QuitGame", and selecting it should set EngineLoop.QuitRequested. Reusing the same round flow keeps the test short, and it also shows that returning to setup leaves the game able to start a new round. The input sequence for starting the second round is a guess at the setup-room layout. If it drifts, the Gameplay assertion will catch it. The waits passed to Run and Press also need to be long enough for the state transitions to finish.